After the pixel-correction helpers in MapPixelCorrections invert or flip channels, any texture with a mip chain keeps its old, uncorrected lower mip levels. At a distance or at small sizes it then shows the original colours. The corrected image should be consistent at every mip level.

Each helper in MapPixelCorrections reads the pixels, inverts or flips channels, writes the result back with SetPixels32 or SetPixels, and then calls tex.Apply(false, false). The first argument tells Unity whether to recalculate mip levels. With false, only mip 0 gets the corrected data. Lower mips keep whatever they held before, so a mipmapped texture shows the corrected image up close and the old colours once sampling drops to smaller mips. The second argument stays false so the texture remains readable for later edits, which the comment near the first helper says is intended.

The fix is to pass true as the first argument in all four helpers (the two Color32 ones and the two Color ones) and keep the second argument false. I also update the comment so it no longer says mipmaps are skipped. On a texture without mips, the flag should probably have no effect. A test should build a mipmapped texture, run each helper, and check that a lower mip level matches the corrected colours.